The article image upload only accepts files whose content type is "image/pjpeg". Modern browsers label JPEGs "image/jpeg", so those uploads are rejected. Meanwhile any file sent as "image/pjpeg" is saved under its own extension, even a .txt. Accept real JPEG uploads and reject non-JPEG files.

Right now the upload handler takes the extension with filePath.Substring(filePath.LastIndexOf(".")). That throws when the name has no dot, because LastIndexOf returns -1. The handler then saves the file under a timestamp name plus that extension, but only checks that filetype equals "image/pjpeg". The browser supplies that label, and only old Internet Explorer sends it for JPEGs. So a normal "image/jpeg" photo is rejected, while a text file labelled "image/pjpeg" ends up in pic_up with a .txt extension. I'll switch to System.IO.Path.GetExtension, which returns an empty string instead of throwing. The check will accept either JPEG content type, and also require a .jpg or .jpeg extension, compared case-insensitively through ToLower().

The edit page's upload handler has the same code, so it needs the same fix. Tests should cover both pages. A notes.txt sent as image/pjpeg should show "图片格式不正确" and leave no .txt in pic_up. A photo.jpeg sent as image/jpeg should fill Tbimg with a digits-plus-.jpeg name.